Saving the stock-in grid fails when a row's expiry date cell (Col_有效期) is blank but not null. The conversion throws instead of leaving the expiry unset. Rows with an empty expiry should save normally, with no expiry recorded.

The loop over dgv_Main rows builds o_SoldalixIn and sets _dt_有效期 only if the Col_有效期 cell value is non-null and does not convert to DateTime.MinValue. A cell the user cleared, or one filled with an empty string, is not null. Its ToString() is "", and Convert.ToDateTime on an empty string probably throws a FormatException, so the whole save breaks on that row. The existing comment already means "empty" to mean unset, but the null check alone misses this case.

The smallest fix is to add an empty-string check between the null check and the conversion. The && short-circuits, so Convert.ToDateTime never sees "". I am keeping the MinValue check for values that really parse to it, and I am updating the comment to match. Whitespace-only text or other unparseable text would still throw, and this change does not touch that. A test should save a row with an empty expiry and confirm no exception and no expiry set. A row with a valid date should still record it.